The comments on the two excluded ProvHeaderLogic blocks (AddMapping and AddProvHeaderCol) still say their other copy in ProvHeaderLogic.3.cs waits on WorkbookLogic.UpdateMapping. That copy is now the one being built. The notes should say which copy is live, so maintainers don't go looking for a missing dependency.

Both blocks sit behind NOT_YET_COMPILING. The notes give two reasons: the code was written for another model (AddMappingtoTable, Queries, UpdateMappingTable and QuerySetParameter exist nowhere), and the other copy in ProvHeaderLogic.3.cs waits on WorkbookLogic.UpdateMapping. The second part is now stale. The ProvHeaderLogic.3.cs versions are being brought into the build, probably because what they waited on is now available, though I should confirm that. The same rewording is going into the TRDTC and CTC notes, where other copies are now built.

I am keeping the guarded code and the missing-member reasons, which still hold, and only rewording the tail to say the copy built is ProvHeaderLogic.3.cs. Deleting the dead blocks would be a larger decision than this clean-up needs. Turning them on would clash with the live AddMapping and AddProvHeaderCol in the same partial class. The check that matters is that the project still builds with exactly one AddMapping and one AddProvHeaderCol in ProvHeaderLogic.